The multimedia timer in the PropWipe dialog starts ticking as soon as the dialog is constructed. It keeps running before the loop is shown and after the dialog closes, and it is never released. It should run only while the dialog's loop is active, and it should be cleaned up when the dialog is disposed.

Right now the constructor hooks mmtimer_Tick, sets Period to TickFrequency and immediately calls mmtimer.Start(). The comment there says that ticks before the loop starts only leave the event set. Nothing stops the timer, though. PropWipe_FormClosing calls UgasiMainLoop, but the timer keeps firing afterwards. Dispose only disposes components, and mmtimer probably is not part of that container. So a closed dialog leaves a native timer firing into a dead form.

My plan is to keep the Tick hookup and Period in the constructor. I'll start the timer in the Shown path, after PripremiIzdvajanjeFrejmova and just before UkljuciMainLoop. In FormClosing I'll stop it right after UgasiMainLoop, so the loop is down before ticks end. In Dispose I'll dispose mmtimer when disposing is true. I'll also update the constructor comment to say the timer runs only from Shown to FormClosing. A test should check that no ticks arrive before Shown or after close, and that disposing the form also disposes the timer.